The report module still needs the DevExpress editor and grid assemblies, even though the preview and parameter screens are moving to plain WinForms. A machine without those libraries cannot build or run reports. Runtime parameters also have no effect: a user fills in values such as a date or an ID, but the report query runs without them, so the user gets unfiltered data or a query error from leftover "{?Name}" placeholders. The module should build and run without DevExpress, and the values entered for report parameters should reach the SQL that fills each report table.

This file loads report data from an XML report definition. For each source table it builds a SQL statement and picks a provider with IsSQLServer: a SqlConnection, SqlCommand and SqlDataAdapter for SQL Server, or the OleDb equivalents otherwise. It fills m_ds under the table's ReportValue name and calls AcceptChanges. A second routine does the same for lookup tables and fills dsTemp under "ReportValue.LinkTable" names. In both routines the finally blocks dispose the adapter through a cast that depends on the provider.

The parameter bug is in the main fill loop. When runtime parameters exist, the code goes through them and replaces each "{?Name}" token in strSQLWhere with the quoted value of p_ParamterFieldRunTime. The result stays in strSQLWhere. The next step is the `if (strSQL == "") continue;` check, and then SelectCommand.CommandText is set from strSQL plus strOrderSql. The substituted text never reaches the command. The fix is to assign strSQL = strSQLWhere at the end of the parameter branch, so the executed statement is the one with the values filled in. The assignment belongs inside that branch. Queries without parameters keep their current path, and the empty-string guard and the order-by suffix still apply afterwards. One case needs checking: if a report has no parameters, or the branch is skipped, strSQL must already hold a usable statement. I also need to confirm that strSQLWhere starts from the full statement and not only from a WHERE fragment. If it were only a fragment, this assignment would drop the SELECT part. That is how I read the replace loop, but I want to verify it before relying on it.

Now the DevExpress part. This file still has `using DevExpress.XtraEditors;` and `using DevExpress.XtraGrid;`. Nothing in the data-loading paths here needs those namespaces. They tie the file to DevExpress assemblies that the new WinForms preview and parameter forms no longer use. I am removing both. At the same time I am shortening the fully qualified System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataAdapter names to their short forms, to match how the file should read once the grid usings are gone. For this to compile, the System.Data.OleDb namespace has to be imported at the top of the file, so I need to check the using block. The SQL Server names stay fully qualified, as they are now. I considered putting both providers behind IDbConnection and IDbDataAdapter to get rid of the casts. That would be a larger refactor than this task needs, so the IsSQLServer branching stays.

Other files change too. The preview and the parameter-entry form are being rebuilt on ToolStrip, Panel and DataGridView. Whatever in the project referenced the DevExpress forms, and the project's assembly references, probably need to be updated as well. I should search the whole project for any remaining DevExpress type usage before dropping the references.

On edge cases: the substitution wraps every parameter value in single quotes, whatever its type. Numeric and date parameters therefore go in as quoted literals. That is the existing behaviour, and this change does not alter it. A parameter with a null Value would fail on ToString, so this needs checking. The parameter form writes an empty string for an empty cell, which probably avoids that case in normal use.

A test should run a report definition whose table SQL contains a "{?Name}" placeholder, supply a runtime value, and check two things: the table in the filled DataSet contains only the matching rows, and the command text contains the quoted value with no leftover placeholder. A second test should check that a parameterless report still fills the same rows as before, on both the SQL Server path and the OleDb path.